The main window of the voice assistant keeps its speech recognition engine and speech synthesizer in fields called just `r` and `s`, and the recognition handler is named `R_SpeechRecognized`. Anyone reading or extending the code has to trace back to the declarations to learn what these letters mean. I want the fields and the handler to have descriptive names that say what they hold and do, so the file is easier to follow and maintain. The assistant's behaviour must stay exactly the same.

Right now MainWindow holds a SpeechRecognitionEngine in `r` and a SpeechSynthesizer in `s`. The setup code loads a grammar into `r`, sets its input to the default audio device, wires `R_SpeechRecognized` to its SpeechRecognized event, and starts continuous recognition. It then picks a male, senior voice on `s`. The handler builds a reply message and speaks it through `s` when the message is not empty. `willkommen` uses `s` for the greeting. Nothing is broken. The single letters just hide intent, and the handler name only makes sense once you know what `r` is.

I'll rename the fields to `recognizer` and `synthesizer`, and the handler to `Recognizer_SpeechRecognized`, which follows the usual field_Event convention. This is a pure rename. Keeping the names short with a comment wouldn't help at the call sites, and pulling the speech logic into a separate class would be far more than the task asks. I'm leaving `willkommen`, `commands`, `gBuilder` and `g` as they are to keep the change focused, even though `g` is terse too.

Every reference has to move together: the grammar loading, input selection, event subscription, RecognizeAsync, SelectVoiceByHints, and both SpeakAsync calls. Since the handler is attached in code, I need to check whether any XAML or other file refers to `R_SpeechRecognized`, `r` or `s`. Probably nothing does, but it's worth a quick search. There's no logic to test. A successful build, the greeting being spoken at startup, and a recognized command still producing its spoken reply are enough to confirm behaviour is unchanged.